When a user creating a PIN for a badge-linked person types a confirmation that doesn't match, the flow should ask for the PIN again, flag the wrong entry, and still remember that the person came in with an NFC badge. After they pick a new PIN and confirm it, the person must be created, join the team, and be found by that badge. No test covers this path today.

The PIN tests in this file cover the happy creation path and skipping the PIN. Nothing checks what happens when the CONFIRM step gets a PIN that differs from the one being checked. That path matters because it is where state is easiest to lose. A retry that resets the page could drop the Nfc flag carried in the query. Then the person would be created without the badge link, and a later badge scan would not find them. So I want a test that starts directly on PinCodeInputView in CONFIRM/CREATE mode, with QPNfc=True and a hashed PIN to check. Session.PincodePerson and Session.NfcValue are set beforehand, as the flow would have them.

The test enters a wrong PIN. It then waits until the page is back in CREATE mode with WrongPin set, and asserts that Nfc is still true. Next it enters a new PIN, waits for CONFIRM, and enters the same PIN again. Navigation is asynchronous, and each step yields a new view model, so I re-read the binding context each time. A small Page() helper does this rather than holding one reference. Finally I check two things. Nina must appear in Session.TeamMembers with a PersonId. A gateway NFC scan of her badge value must resolve to that same id. That last check pins the badge link, which is the real risk. If the test fails, the retry handling in the PIN view model probably needs a look.